Several relocation view models and views have misspelled identifiers. There are `toSheldCode`, `ToSheldCode`, `QuantityFormated`, `relocationCompleated` and a `fromshelfDescr` parameter. Because these names are inconsistent with their correctly spelled neighbours, the code is harder to search and read, and bindings are easy to get wrong. The names should be spelled consistently across the relocation code, and behaviour should stay exactly the same.

In this view model, the backing field of `ToShelfCode` is named `toSheldCode`, and the quantity display property is `QuantityFormated` with the field `quantityFormated`. The refresh logic sets it to "SN " plus the serial number for tracked items, and to the converted quantity plus " бр." otherwise. Those branches stay as they are, and only the names change. The relocation page view model goes further: its public property is `ToSheldCode`, which differs from `ToShelfCode` in this class and in the confirmation view model. Its completion flag is `relocationCompleated`. Renaming a public property means every reference must move with it. That includes the reset code in the finally blocks, the shelf-scan handler, the `RelocationConfirmationPage` constructor call and the doc comment that names it. It also includes the view that binds with `nameof(vm.QuantityFormated)`.

Because the view uses `nameof`, a missed rename fails at compile time rather than silently breaking the label. String-based bindings in XAML would fail silently, though, so I still need to search the XAML for `ToSheldCode` and `QuantityFormated`. No behaviour changes, so there is nothing new to test. A useful check is that the quantity/serial label still updates for both tracked and untracked items, and that the target shelf code still reaches the confirmation page.